Saving markup to art layers ignores the caller's context data when it looks up existing layers. It also hides any failure partway through: earlier pages stay written while later ones are skipped, and the caller is told nothing. Callers need to see failures and have their context honoured.

The save routine in MarkupArtDataConnection lists existing layers once by calling this.List(documentIdentifier, null). It then walks xmlArtPages, building a layer id from layerIdPrefix and the page index, and chooses Update or Create for each page. Passing null throws away the contextData the caller supplied, so a provider that scopes or authorizes by context may get the wrong set of layers. That would probably mean creating where it should update. The catch block traces through DataProviderTrace and swallows the exception, which leaves a partial save that the caller cannot detect.

The fix is to pass contextData through to List, and to rethrow with a bare throw after tracing so the stack trace is kept. Cleanup or rollback of pages already written is a larger change, and surfacing the error is the minimum needed. The comment should now say the error is passed on. Any callers that relied on silent failure still need a look. A test should make a mid-loop Create or Update throw and assert that the exception reaches the caller, and should check that List receives the same contextData.